Any signed-in user can open and save the profile edit form for a different account just by supplying that account's id. Ordinary users should only view and change their own profile, and requests for someone else's should be refused with 403. SuperAdmin users must keep editing any profile.

Today the GET `EditProfile(id)` parses the id, loads the row from `t_mst_user_login` and builds a `UserViewModel` without checking who is asking. The POST loads the caller through `UserManagementDAL.GetCurrentUser(User.Identity.Name)` but then acts on `model.Id`, so the two need not match. I can't simply ignore the id and always use the current user, because SuperAdmin edits other people through the same actions. So I add an ownership check in both actions. The GET compares the loaded `UserName` with `User.Identity.Name`, and the POST compares the parsed Guids of `user.Id` and `model.Id`. Either check is skipped when `User.IsInRole("SuperAdmin")`, and a mismatch returns `HttpStatusCodeResult(HttpStatusCode.Forbidden)`.

In the GET I guard the check on `userLogin != null`. That keeps the existing handling of an unknown id the same instead of answering it with 403. A test should sign in as one new user and confirm three things. The own-id GET gives a `ViewResult`. The GET for another user's id gives 403. A POST that carries another user's id with a changed `full_name` also gives 403.